ExecuteCommandAsync in the Jeti board driver stores the awaited result in a local variable only to return it on the next line. The same redundant local appears in the sensor-width path. Tidy these so the methods read directly, with no change in behaviour.

ExecuteCommandAsync awaits ExecuteLongLastingCommandAsync with a fixed 1000 ms timeout and the caller's cancellation token. It assigns the ResponseFirmware result to a local named response and then returns it. The local adds nothing: there is no logging, null check or transformation between the assignment and the return. I can return the awaited call directly. Returning a ResponseFirmware where IResponseFirmware is declared still works through the implicit reference conversion, just as it did through the local. I am keeping the await rather than returning the task. Dropping async would change how exceptions surface, and the inner task type differs from the declared Task<IResponseFirmware>, so it would need a cast or wrapper.

The sibling method computes reload & await GetSensorWidthAsync into a variable called processed and returns it. I collapse that the same way. The non-short-circuit & keeps the sensor-width call running even when reload is false, so the operator stays exactly as it is. Existing tests for command execution, timeout and cancellation should pass unchanged. Probably only a check that the result and any thrown exceptions are identical is worth keeping.